The Beta 1A load factor text box on the culvert load factors form doesn't behave like the other load factor fields. It accepts any keystroke, including letters and negative signs. When the user tabs away it is not reformatted and its colour does not update to show whether it differs from the stored value. It should validate and format input the same way its neighbours do, so users can't enter invalid values.

Right now txtLoadFactorsBeta1A is created in the designer setup with a name, size and TabIndex 36. No KeyPress or Leave handler is attached. Its neighbours, such as txtLoadFactorsBetaD, route KeyPress through CTextEdit.EditPositiveReal and Leave through CTextEdit.ControlLeave. They then set ForeColor with SetTextColor against a value on m_oCulvertData. Beta 1A was simply never wired up, so it gets none of that filtering, formatting or colouring.

I'll follow the existing pattern rather than write custom validation. The KeyPress handler passes the current Text and SelectedText to EditPositiveReal, so a typed character that replaces the selection is judged correctly. The Leave handler calls ControlLeave with FieldTypes.Real and 3 decimal places, then recolours the text. I'll attach both handlers next to the control's other properties in the initialisation code. The only obvious comparison property for the colour is m_oCulvertData.LoadFactorGamma1A. The Beta/Gamma naming mismatch needs a look to confirm it is the right backing value.

A test should check that non-numeric and minus characters are rejected. It should check that a valid real is formatted to three decimals on leave. It should also check that the colour reflects whether the entry matches the stored value.